When a front desk user lets several announced guests of one group reservation in at once as plain visitors, without choosing an existing visitor id for them, the guests should not end up sharing a single visitor record. Each guest let in should be tied to a distinct visitor record, so that visit history and reporting stay correct per person. This behaviour needs to be pinned down by a regression test on the group add-visitor endpoint.

The front desk add-group-visitor endpoint takes a group reservation id, a list of reservation guest ids, a visitor type, a card and a time window, and creates active visitor entries for the group. The risky case is when no visitor id is supplied: each guest then needs a visitor record created or resolved on the fly. If that happens once per request, or a value from one guest is reused for the next, the entries would all point at the same person. I want a test that fails if that ever happens, and it also documents what the endpoint should do.

The test builds its own data: an employee saved through FentevoObjectCollection, a hotel reservation announce for that employee inserted through HotelReservationMap, and two guests with different last names saved with HotelReservationRepository.SaveHotelReservationGuest. It then posts with the admin client, wrapped in the front desk addon licence, using the same Post helper the other tests in this class use. Card "0" should mean no real card, though I still need to confirm that. I then filter ActiveVisitorMap.SelectAll by GuestGroupResevationId (spelled that way on the entity) equal to the announce id. Filtering on that id keeps the test independent of visitors left by other tests. I assert exactly two active visitors, and that they have two distinct VisitorId values. The count check makes sure neither guest was dropped. The distinct check catches the case where both guests share one visitor record.